Adding a macro when every slot is taken gives no clear failure; the caller gets back whatever the earlier step returned. Setting a key colour with an unrecognised key name is not rejected either. Both cases should return a clear error so the UI can tell the user.

In the macro-adding path, once the inner block has run without finding a place for the new macro, control falls out to the trailing return of mr. That is the result of an earlier step, probably with err_code 0, so a full macro table looks like success. I will return err_code 9 with "宏数量已满" right after that inner block. That way the existing return of mr still covers the paths that never reach it. In SetKeyColors the key name goes straight to GetColorIndex, and the only guard is the bounds check against DeviceData.clrKeyR.Length. That guard handles an index at or past the array's length by quietly returning GetLightData. What GetColorIndex gives for an unknown name is unclear, so a bad name might end up colouring some other key.

Rather than changing GetColorIndex, which other callers may rely on, I will check key_name up front with Enum.TryParse against KeyboardCustomColorIndex and return err_code 9 with "按键名称无效". One edge case: TryParse also accepts numeric strings and is case-sensitive by default, so I need to see whether callers send exact names. Tests should check the full-table error and the invalid-name error, and that a valid name still updates the colour arrays.